The import result report page and the validation report page both open a report file named in configuration, turn it into a timestamp, a summary and a message list, and return not-found when the file is missing. Each page carries its own copy of that plumbing. The copies can drift apart, and any new report page would have to copy it again. I want the shared handling in one place, so that each report page only fills in what is specific to its report. What the pages show should stay as it is.

Today ImportResultReportModel and ValidationReportModel are both plain PageModels. Each stores a CTTRPCComms and an IConfiguration, and each has its own OnGet. That OnGet calls DALRINORReqIFReportFile.Read<T> on its own configuration key, returns NotFound with a report-specific message if the result is null, and fetches labels through DALRINORReqIFReportFile.Labels. It then formats Created as "yyyy-MM-dd HH:mm", builds DALRINORReqIFImportMessagesModel from report.Messages, and builds DALRINORReqIFReportSummaryModel from the project name taken from the auth token. The import page passes an empty status sequence to that summary. The only real difference between the pages is the middle part: the count table on one, and the mapping tables and labels on the other.

I plan to pull the shared part into a generic abstract base, DALRINORReqIFReportPageModel<TReport>, in the shared namespace. It takes the configuration key in its constructor and owns OnGet, ReportTimestamp, ReportSummary and Messages. Each page then overrides a single Show(report, labels) that fills its own properties and returns the row statuses the summary needs. The import page returns an empty sequence, as it does now. I prefer this to keeping the static Read and Labels helpers and calling them from each page, because the not-found branch, the timestamp format and the summary assembly would still be written twice. With the base class owning OnGet, both pages are guaranteed to behave the same way.

The base moves the file-existence check and the deserialisation inline, so Read and Labels can go. I still need to search the project for other callers of those two helpers. Two things shift slightly. The NotFound text becomes a generic "There is no report at {path}." instead of naming the report kind. The summary is now built after Show runs, so that it can use the statuses Show returns. That is why Show must not read ReportSummary. ValidationReportModel's HaveMessages reads Messages, but only when the page renders, after OnGet has set it, so that still works. The using lists shrink in the validation page, stay the same length in the import page, and grow in the shared file, and each page now imports PELROBEXDotNetCore.Fields for DALRINORFieldLabelLookup.

Tests should pin down three things: a missing file gives NotFound with the configured path in the message, an existing file fills the timestamp, messages and summary, and the statuses returned by Show reach the summary. For the import page, the count labels and counts should come out as they do today.